Parsing a font property string into weight, style and stretch goes wrong when a recognised name is not at the very start of the remaining text. The code finds the name anywhere in the text but then cuts off the leading characters, which mangles the rest. A font string such as "Italic Bold" should yield the right weight, style and stretch whatever order the parts come in.

For weight, then style, then stretch, the loop goes through the enum values in Enum.GetValues order. The first value whose name appears anywhere in fontPropertyPart (ordinal, case-sensitive Contains) is taken. Then the code drops the first fontWeight.Length characters with Substring. That is only right when the match sits at index 0. Otherwise it cuts off unrelated text, maybe part of a style or stretch name the later loops still need. The match itself may stay in the text, and the later Contains checks can then hit it again. So the fix should remove the matched name from the position where it was found. I plan to use Remove at IndexOf(name, StringComparison.Ordinal). An ordinal IndexOf agrees with the ordinal Contains that found the name, so the index is never -1 here. Removing only the first occurrence is enough, because each loop breaks after its first hit. I also update the comment to say the match is removed.

The rule that the first enum member in Enum.GetValues order wins stays as it is. So does case sensitivity. Any whitespace left over from the removal is probably handled later, which still needs a look. Tests should check these cases: a weight name that is not at the start; weight, style and stretch given in mixed order; and text with only a style, where no weight must be matched. They should also show that the remaining text keeps the other parts whole.